The market's clanmate search has no test for searching again after a search that found nobody. Once an empty result hides the clanmate list, a later search that does match someone has to show the list again with that player in it. Otherwise the player cannot send resources without reopening the market. I want this sequence covered so a regression is caught.

The existing send-resource tests cover sending wood from another player's base popup. None of them use the market's search box or the case where the list of clanmates disappears. I am adding a test in the same style. It joins a clan with the ClanHelpTests helper and reaches the base. It then taps building 13 and chooses MarketButton, waits for WindowId.MARKET, and waits until _playersContainer exists and is active. That gives a known starting state where the list is visible.

Next the test types "Nobody" into _inputField, clicks _searchButton, and asserts that the container is inactive. It then types "Riv", searches again, lets two frames run, and asserts that the container is active and that the first spawned item's _userName reads "Rival". The two frames are there because the list is probably rebuilt a frame or so after the click. I check the hidden state right after the first click without waiting, so that assertion depends on the hide happening at once. Matching by a prefix also pins down that the search does partial matching. I expect this to need only the test, but if it fails the market's search handling needs a look.